The waypoint path renderer and the grid highlight code choose colours with bare integers such as 4 for white and 5 for checkered. Readers can't tell what each number means, and the values can drift from the colour definitions the game processor uses. Each colour choice should refer to a named, shared colour value so the meaning is obvious and stays consistent, with no change to what is drawn.

Right now WaypointPathRendererControl compares color against 5 to decide whether the cylinder line and point get checkeredMaterial. It sets newColor to 4 for lob and ground passes, for the ball-origin drag case, and to 5 for MOVE_TYPE_MARK. The comments even explain the numbers ("Colour 5 uses the checkered material"), which shows that nothing else says what they mean. GridManager's setMaterialBasedOnTeamColor has the same issue, switching on 0–3 to pick the red, blue, yellow or teal translucent material. I'll use named constants on ClientGameProcessor (CHECKERED_COLOR, COLOR_WHITE, COLOR_RED, COLOR_BLUE, COLOR_YELLOW, COLOR_TEAL). That class already owns the materials and texture lookup, so one place defines what each index means. An enum is another option, but the colour is passed around as an int, so int constants avoid touching every signature.

The constants must equal the old literals exactly (red 0, blue 1, yellow 2, teal 3, white 4, checkered 5), and they must be compile-time const so they can serve as switch case labels. Other call sites that still pass raw numbers probably exist and need a look. A test should pin down that pass moves render white, marks render checkered at height 0.1, and each team colour selects its matching highlight material, all the same as before.